The SIP back end's test suite does not cover subscriptions. There are tests for calls, but nothing checks that an incoming SUBSCRIBE is accepted with the right expiry and followed by an initial NOTIFY. Nothing checks that a subscription the controller starts reaches the remote party and then reports the NOTIFYs it receives. The test controller also ignores the subscription-initiated and notification-received callbacks, so a test has no way to see them fire. Both subscription directions should be covered end to end, so that regressions in presence and message-waiting handling show up.

The test controller's EvtSubscriptionRequested always returns true. EvtSubscriptionInitiated and EvtNotificationReceived have empty bodies. The other callbacks, such as StatPhoneContactRecordingStart, add a string to the events list, and tests then wait on those strings through Controller.WaitFor. The subscription callbacks add nothing, so no test can tell that a subscription came up or that a notification arrived. The first thing I need is for those two callbacks to record events in the same style.

For EvtSubscriptionInitiated I'll cast the object to Subscription and record "SubscriptionInitiated " followed by its EventName. For EvtNotificationReceived I want the body too, so the test proves the payload got through, not only that the callback ran. The Subscription exposes an EventPackageHandler. When that is a MessageSummaryEventHandler, I'll append its LastBody. I use a safe cast to a nullable summary so that other packages, such as presence, still record "Notification <event>" without a body instead of throwing. The callback parameter is typed as object, so the cast to Subscription is unavoidable. The tests only drive Subscription instances, so that cast should hold.

The first test covers the inbound direction. The peer sends a SUBSCRIBE for agent7 with Event: presence, Expires: 600, and a Contact back to the peer's port. I expect a 200 final response carrying Expires 600. That value is only echoed back here because 600 is presumably within whatever limits the server enforces; I shouldn't claim more than that. Next the peer should receive a NOTIFY on the same Call-ID, sub3. Its From tag must equal the To tag from the 200, because the NOTIFY belongs to the dialog the 200 created, and I'll check that explicitly. Its Subscription-State should begin with "active", and I check only the prefix because an expires parameter probably follows. Last, WaitFor should see "SubscriptionInitiated presence".

The second test covers the outbound direction. The test calls core.InitiateSubscription with a resource id of box1, a target at the peer, the message-summary package, and 600. The outgoing SUBSCRIBE should carry Event "message-summary;id=box1", so the id parameter has to be encoded into the Event header, plus Expires 600. The peer answers 200 with a To tag of mwi1 and a Contact, and the controller should then log "SubscriptionInitiated message-summary". Then I build a NOTIFY by hand inside that dialog. It has From tag mwi1, a To tag equal to the SUBSCRIBE's From tag, the same Call-ID, the matching Event with its id, Subscription-State active, and Content-Type application/simple-message-summary.

The hand-built body needs care. Content-Length is 20, and "Messages-Waiting: ye" is exactly 20 characters. The body is deliberately cut short so it matches the declared length and the SIP parser does not take anything past it. The expected event string therefore ends in "ye" as well. A mismatch there would show up as a stalled or garbled parse rather than a clean failure, so I'll count the characters carefully.

The test must pin down several things together: the 200 to the NOTIFY, the Notification event with the exact body, the dialog tag continuity in both directions, and the Event id round trip. A failure in routing a NOTIFY back to the subscription it belongs to would break the 200 or the callback, and both places are checked.